The language project readers call the shared XML helper through names that say nothing. One reader uses single-letter methods (`a`, `c`, `d`). The other uses a separate `GetString`/`GetInt32`/`GetEnum` family. Nobody can tell from the call site what an attribute read returns, whether a missing attribute gives null or a default, or which call parses a colour or a Boolean. I want both readers to use one helper with descriptive names and consistent behaviour, so the readers are easier to maintain and project files load exactly as they do today.

`LanguageProjectReader2` builds a `LanguageProject` from an XML element. It reads the language key, the description, the output language key and the output namespace name through `XmlReadHelper.a`, and it sets `OutputLanguageDefinition` to true and a fresh `ProgrammaticLexer`. For each classification type it reads the key and description with `a`, the foreground with `c`, and bold and italic with `d`. It then collapses an explicit false on bold or italic to null. Lexical states and token declarations get their key, description and classification type key through `a` as well.

What `a`, `c` and `d` mean is unclear from their names. A reader has to open the helper to learn that `a` returns a string, `c` a nullable colour and `d` a nullable Boolean. The other reader, `LanguageProjectReader`, does the same job through differently named methods. That suggests two vocabularies for one concern, and I would rather have a single helper than keep both in sync.

I could keep the single letters and add descriptive aliases beside them, or rename only the `GetString` family and leave this reader alone. Both leave two sets of names alive. I also considered reading `XAttribute` values inline, but that repeats the null handling and the colour and Boolean parsing at every site. I'll put one helper in `QuaneniaSoftware.Text.LanguageSerialization` whose names state the return shape: plain string, nullable Boolean, nullable colour, nullable int, and a generic enum read with a default. I'll switch every call in both readers to it. Here that means string reads become `ImportAttributeAsString`, the colour read becomes `ImportAttributeAsNullableColor`, and the Boolean reads become `ImportAttributeAsNullableBool`.

The risk is behavioural drift hidden inside a rename. The string read must still return null when the element or the attribute is missing, because descriptions are often absent and the validator checks keys later. The nullable Boolean must return null, not false, for a missing attribute. The reader's own false-to-null collapse stays where it is in the reader, so the default style only carries bold or italic when they are actually set. I need to check that the new colour read treats a missing or unparseable `foreColor` the same way `c` did. A sudden exception or a black default would change how highlighting styles deserialize.

Moving the helper into the `LanguageSerialization` namespace probably creates ambiguity in files that also import `QuaneniaSoftware.Text.Lexing.Implementation`, because types such as `DynamicLexer` and `DynamicLexicalState` appear to exist on both sides. The other reader therefore needs using-aliases that pin those names to the serialization types. Any further caller of the old `GetString`, `GetInt32` or `GetEnum` names still needs a look so nothing keeps referring to them.

A test should load a small project element and pin down several things. Present attributes come through verbatim. A missing description yields null. `bold="true"` yields true. `bold="false"` and a missing `italic` both end up null on the style. A valid `foreColor` parses while a missing one stays null. Keys and descriptions of lexical states and token declarations, including the token's classification type key, round-trip unchanged. A parallel case for the other reader should cover the nullable `Id` and the `Case` enum falling back to `CaseSensitivity.Sensitive`.